The setup wizard reports success when something has actually failed. If demoting the chosen admin account to standard does not work, the wizard still moves on to installing, and the user is never told that the account is still an administrator. If an install step throws, the error text flashes in the progress label and the wizard then goes straight to the done screen anyway. A failed demotion should warn the user and keep them on the account screen. A failed install should show the error with a way to retry, never the done screen.

In the account-selection handler, `AccountPlan.Evaluate` can return Possible, and then `WindowsAccounts.DemoteToStandard(pick!)` is called without looking at its bool result, so the flow continues to installing even when the demotion failed. In the install routine, the `Task.Run` body catches any exception and only writes it to the log label through `BeginInvoke`. After the await, `ShowDone()` runs unconditionally, so the catch changes nothing about where the user ends up.

For the demotion, I check the return value. On false I show a warning MessageBox titled "تنبيه" that tells the user to make the change by hand in account settings, then I return so the wizard stays on the same screen and they can try again or choose differently. That matches how a Block outcome already keeps the user there. For the install, I capture the error message in a local `failure` string from inside the catch and also log it. After the await I branch on it: if it is set, `ShowError(failure, ShowInstalling)` gives the error with a retry that reruns the install, and otherwise `ShowDone()` runs. I chose a captured variable over throwing out of the task because the catch already exists, and it keeps the UI-thread decision after the await, where touching controls is fine. The existing comment about the unchecked bool has to be updated.

Tests should simulate a user who has already left the admin group so that the demotion fails. They should assert that the warning appears and that the "تحويل وتابع" button is still there. Then, with an install step made to throw, they should assert that the retry button and the "تعذّر إكمال التثبيت" label appear. Finally, with the blocker cleared, retry should reach the done screen.